The gamepad flight test spells out the preferences literal "optControl\t2\n" in full three times, once for each flight it runs. The repetition makes the test harder to read. It also means that if the way the gamepad scheme is chosen in prefs ever changes, three copies have to be kept in step. I want the test to state the gamepad preference once and use it for every flight, with no change to what the test checks or how it behaves.

In Gamepad_axes_steer_and_its_buttons_fire_switch_weapons_and_views_and_pause, each call to Fly goes through WithPrefs("optControl\t2\n"): twice with Pad for the Horizontal and Vertical axes, and once for the long button sequence. The three strings are identical, and nothing tells the reader that they mean "use the gamepad control scheme." The Pad helper already sits next to the test and names the gamepad axis script, so it makes sense for the prefs that choose the scheme to get a name too.

I'll add a class-level const string called GamePad holding exactly "optControl\t2\n", placed just above Pad, and pass it to all three WithPrefs calls. A const fits because the value is a fixed literal and never computed. I'm not adding a helper that wraps WithPrefs. The test composes WithPrefs with Fly directly, and a wrapper would hide that for no real gain. The tab and newline must stay exactly as they are, because the prefs text is probably parsed by line and by tab, so any drift would quietly drop the test back to the default controls. The assertions and thresholds (438, 327, and the check for lines starting with "error:") stay as they are. The refactor is right if the test passes unchanged, with both axis checks and the button sequence producing no error lines.